Loading-screen transitions across UI screens end with different completion callbacks: GameFlow.GoBack here, and elsewhere GameContext.ResumeAfterLoading, GameFlow.OnTransitionEnd, GameFlow.OnFadeDone, GameFlow.Resume and GameFlow.Play_BgmLoop. This makes post-transition behaviour inconsistent. Every screen should resume the game the same way once a loading fade finishes.

In this file, ShowLoadingBar and ShowLoadingOverlay pass two actions to Ui_Loading. The first is DisposeAndDestroy or ResetView, to run when the fade covers the screen. The second is GameFlow.GoBack, for the loading screen to call when the transition ends. Other screens pass other methods in that second slot. Which one runs depends on the screen, not on what the transition means. I am moving every screen onto one GameFlow.ResumeGame entry point, so this file has to follow.

I will only swap the second callback. The first action, the black colour, the false flag and the two durations (1555f/1340f and 1180f/1878f) stay the same. GoBack may do more than ResumeGame, such as popping navigation state. I still need to check that ResumeGame covers what these two screens relied on. I also need to check whether GoBack has any other callers before deciding whether it should stay. A test should confirm that after each transition finishes, ResumeGame is called exactly once and the first action still runs.